The player-status class uses misleading names. The field behind goodGlitchProbability is called m_glitchFactor, and the methods that switch the glitch state read "ActiveGoodGlitch" and "ActiveBadGlitch" instead of verbs. This makes the glitch code harder to read and search. The names should say what they mean, and behaviour must not change.

Today the class stores the good-glitch probability, which is a fraction taken from upgrades.goodGlitchProbability, in a field named m_glitchFactor. The public property goodGlitchProbability returns that field. Its doc comment already explains the fraction, but the field name hides what the value is and sits awkwardly next to m_glitchDamage. I am renaming the field to m_goodGlitchProbability so that the field, the property and the upgrade source all share one name. The methods ActiveGoodGlitch and ActiveBadGlitch set m_glitchState to GOOD_ACTIVE and BAD_ACTIVE. They read like adjectives or queries, so I am renaming them to ActivateGoodGlitch and ActivateBadGlitch. Their bodies stay exactly as they are.

The field is private, so only this class changes for it. The two methods are public, so every caller elsewhere has to be updated to the new names. I still need to search the project for callers, including any wired up by string or from the editor. This fits a wider naming cleanup going on alongside it, such as SKILL_STRENGTH and healthRatio. A test only needs to confirm that the activate methods still set the expected GlitchState and that goodGlitchProbability still returns the configured value.